The extra_control pickup script is hard to read because its code is full of needless noise. Float fields and arguments are wrapped in explicit casts, such as (float)90 and (float)0. Every access to the component's transform or gameObject goes through an explicit upcast to Component. The steering bonus is written as 3.0E-01f. The sibling pickup scripts and the enemy tractor script are being cleaned up the same way. This script should read like ordinary C# too, and its behaviour must stay the same: rotation, the timed shrink and destroy, and the steering-sensitivity bonus on pickup.

Right now Update spins the object around Y at rotateSpeed degrees per second and counts idozito down. When idozitett is set and the timer drops below 1, it shrinks localScale by deltaTime on every axis. Below 0.001 it destroys the gameObject. On a trigger with a "Player"-tagged collider, it adds 0.3 to new_traki_control.kormanyerzekenyseg, bumps the "collectedpowerup" pref and destroys itself. None of that logic is wrong. The problem is that most literals carry a (float) cast and every transform or gameObject access is cast to Component, which is already what a MonoBehaviour is.

I'm only simplifying syntax. The int literals 90, 60, 0 and 1 convert implicitly to float wherever they're used: in field initializers, in Rotate's float parameters and in the Vector3 constructor. That means no value changes. The (float)0.001 cast becomes 0.001f. The old form rounds a double to float, which probably yields the same float, so the comparison stays effectively the same. 3.0E-01f becomes 0.3f, which is the same float literal. Dropping the Component cast and writing this.transform resolves to the same inherited property. I'm leaving the FindWithTag/GetComponent(typeof(...)) lookup and DestroyObject alone. Changing them would alter how the code behaves, not just how it reads, and that belongs in a separate change. The comparisons keep their negated form, e.g. !(1 <= idozito), so any NaN handling stays as it is.

The same rewrite applies to extra_lightning, extra_health and enemi_traktors so the scripts stay consistent. For testing, I need to confirm that a pickup still rotates, shrinks once the timer drops below 1 second, is destroyed near zero, and raises kormanyerzekenyseg by exactly 0.3 when the player collects it.